The settings-file writer only works properly on Windows. On Linux or macOS, the common options, the output order and each node's settings and display files end up beside the project folder rather than inside it. Their names also carry a literal backslash. The matching reader builds the same backslash names, so it looks in the same wrong place rather than inside the root. I want these files to go into the root directory on every platform, so that a write followed by a read in a temporary folder round-trips under the test suite. Behaviour on Windows must stay exactly as it is.

Every path in this writer is built as m_rootPath + "\\" + name. That covers the delete of the common-option and output-order files and their backups, the common-option file and its ".display" twin, the node file with IconFileExtension, its display file with IconDisplayFileExtension, and the output-order file. On Windows the backslash is the separator, so this works. Elsewhere a backslash is an ordinary filename character. A root of /tmp/x with common.txt therefore produces a file called "x\common.txt" in /tmp, not inside /tmp/x. BackupFileProcessor and the File.Exists/File.Delete checks all receive the same wrong string, so they agree with each other and nothing fails loudly. The files just land in the wrong place.

The fix I want is to swap the literal for Path.DirectorySeparatorChar and keep the concatenation. Path.Combine looks tidier, but it changes semantics. If the second argument is rooted, Path.Combine drops the first one. pathNodeNameBase and the reader's iconKey are caller-supplied, root-relative names, and plain concatenation keeps today's handling of whatever callers pass. On Windows, DirectorySeparatorChar is '\\', so every path there stays byte-for-byte the same, including the ".display" suffix and the backup extension that get appended afterwards. I also reword the header comment so it no longer promises a backslash.

The reader must change in step, or it will look for names the writer no longer produces. It builds the common-option path, the ".display" path, the output-order path and the icon and properties paths for a key the same way, so those get the same substitution. The controller has two more spots to convert: the default HTML common-files path next to the assembly, and the last-output file under m_systemTemp.

There are some edges I am leaving alone. If a node key itself contains a backslash for a subfolder, that still will not resolve on Unix, and it probably needs a separate look. A trailing separator on the root would give a doubled separator, as it already does today. The new HTML writer will strip that with Constants.DeleteSlashMark, but this file may not normalise the root, which I should confirm. The hard-coded "C:\\vmsreport_log.txt" log path in the new HTML writer is out of scope here.

A test should copy a sample project into a fresh temporary directory. It should then write the common option, a node option and the output order through VMSWriterOfFiles, and read them back through a new VMSReader over the same root. It should assert that the title, the node order and the node fields round-trip. It should also check that the files exist at Path.Combine(project, name) and that nothing named with a backslash appears in the parent temp folder.